Three problems show up in the material pool area. Expanding or collapsing several selected materials from the context menu can fail or skip items. Thumbnail updates sometimes run off the UI thread or are handled twice. After an attempt to show the model dialog with no material item, the dialog flag stays set, which can block later attempts. All three should behave reliably: every selected item handled, thumbnails applied once on the UI thread, and the dialog flag cleared.

In the handler that checks MaterialItem, the method returns early when it is null. HasModelDlgShow is probably set true before that point and is not cleared on this path, so the control goes on believing a model dialog is open. I will set HasModelDlgShow back to false right before that return.

MenuExtendMore_Click and MenuCloseMore_Click pass MaterialList.SelectedItems, the live collection, straight into ExtendMore and CloseMore. Expanding or collapsing items probably changes the list and so the selection while those methods enumerate it. That would throw or skip items. Passing a snapshot, new ArrayList(MaterialList.SelectedItems), fixes this without touching either method. Copying inside ExtendMore and CloseMore would also work, but the menu handlers are the callers that hand over the live collection, so the copy belongs there.

changeThumbnailTask_TaskWorking only marshals when arg.ImageSource is null. It checks changeThumbnailTask's dispatcher rather than the control's, and after Invoke it carries on running the rest of the body on the worker thread. So the remaining work runs once on the UI thread and again off it. I will marshal whenever arg.Material is not null, check this.Dispatcher.CheckAccess(), and return right after the Invoke. The thumbnail code below stays as it is. A test should raise TaskWorking from a background thread, with and without an ImageSource, and assert that the thumbnail is applied exactly once, on the UI thread. Other tests should check that extending a multi-selection reaches every selected item and that HasModelDlgShow is false after the null-item path.